When a calendar picker row cell is reused and receives a new binding context, the labels for the previous week's days stay in the layout and the new ones are appended after them. Rows fill up with stale or duplicated days. Each binding change should leave the row showing exactly the current item's day cells. A null binding context should leave an empty row rather than crash.

Right now OnBindingContextChanged casts BindingContext to ICalendarPickerRowViewModel and calls bindViewCell. bindViewCell iterates item.DayCells and creates a Label per day. Going by the existing comment, those labels are appended to the reused _viewLayout. Nothing ever empties that layout, so every rebind during cell recycling stacks another set of day labels on top of the old ones. Also, a null context passes the cast but then dereferences item.DayCells and throws.

The simplest fix is to clear _viewLayout.Children at the start of bindViewCell and return early when item is null. That way an unbound cell ends up empty. I'm not caching labels and updating their text in place. The number of day cells could probably vary per row, and rebuilding is cheap for a handful of labels. The cast still throws for a non-null context of the wrong type, and the comment needs updating to say labels are rebuilt, not appended. A test should bind a cell twice and check the child count equals the second item's DayCells count. It should also check that setting BindingContext to null yields zero children without throwing.